One test in the RFIDAppFactory tests needs a tiny filter buffer for its Gate5 file listener. Today it gets one by building the normal listener config, reading the stream back into a string, and swapping the BufferSize="100" text for BufferSize="2". This is fragile: if the config helper's markup changes, the swap fails silently and the test runs with the wrong buffer. Test authors should be able to ask for a buffer size directly when they build a listener config.

The Config helper builds a ListnerAppConfig document for the DockDoor filter and always writes BufferSize="100" into FilterSettings. The Gate5 file-listener test wants a buffer of 2, so it reads the MemoryStream back through a StreamReader, does a literal Replace on the "BufferSize=\"100\"" substring, and wraps the result in a new MemoryStream. That ties the test to the helper's exact formatting. If the attribute's quoting or value ever changes, Replace finds nothing and the test quietly runs with the helper's buffer instead of 2. It also leaves a StreamReader that is never disposed, and the test's intent gets lost in the plumbing.

I'll add an optional bufferSize parameter to Config that defaults to 100 and is put into the BufferSize attribute. Every existing caller then produces the same XML as before, and the Gate5 test just passes 2 to Config inline in its GetOrCreateApp call. I prefer an optional argument over a second helper or a separate override method: the only thing that varies is one attribute, and this keeps a single source for the config markup. An int concatenated into the string formats the same way the literal did for these values. Nothing outside this file calls the helper, since it is private. The Gate5 test should still check that the app reports as running and that it behaves under a buffer of 2, now with that size set explicitly rather than patched in afterwards.